The level-one story test only looks like a playthrough. It teleports the UFO onto each way area and writes the rock, abduction and flash-bomb counters directly, so it proves that the counters advance the script, not that a player can finish the level. Two smaller tests also place the UFO by hand before using the beam and the flash bomb. I want level one played from start to finish using only the virtual controller, reacting to what is on screen, and it should still reach level two and save it.

Today FinishingLevelOneFliesOnToLevelTwoAndSavesIt runs the level through a per-frame callback that switches on the current event. For FlyToBoxes it sets ufo.Position to the centre of the next unactivated WayArea. For PickUpRocks, PickUpAliens and FlashBomb it writes PickupCounter = 5, AbductionCounter = 5 and FlashBombHitCounter = 6. Only UseTurbo is driven by input, tapping Y and a direction. The comment above the counter cases admits they stand for what lifting, abducting and bombing in play would count. So the test never checks that the beam lifts a block or takes an alien, or that a bomb lands on anyone.

I want every event handled through VirtualGamePad alone. The shared need is to move the UFO toward a point, so I'll add a small Steer helper. It measures from the UFO's centre, taken as Position plus (75, 37), the same offset the teleport used. It taps Right or Left when the horizontal gap is over 10 and Down or Up when the vertical gap is over 10. It returns true once the gap is under 20 across and under 60 down. Steering by repeated taps each frame is coarse, but it is what a player does, and the loose vertical tolerance keeps it from needing a perfect hover height.

For the way areas I steer to the same rectangle centre the teleport used. For rocks I pick the nearest Block from currentLevel's LevelBlocks that is not PickedUp and has X below 6000. I steer above its middle at height 770 and tap A once I'm close. Aliens work the same way with active enemies whose X lies between 100 and 6000, which probably keeps the target away from the level edges. For the flash bomb I pick the active enemy with the most active neighbours within 800 on X, steer over it, and tap B only on every 60th frame while close, counted by a local bombWait. Firing every frame would likely waste bombs or hit a cooldown, though that still needs a look. The early B tap in the callback that returns before the switch stays as it is.

There are edge cases. First() throws if no rock or alien matches the filter. I'm accepting that, because those events should only run while targets exist, and a throw fails loudly instead of the test hanging. Aliens move, so the target is chosen again every frame by distance, which also copes with the current alien being taken. Real flying is much slower than teleporting, so the frame budget passed to GameRun.Play goes from 7200 to 36000. The test is renamed PlayingLevelOneThroughFliesOnToLevelTwoAndSavesIt to say what it now does.

With the full level played honestly, HoldingTheBeamOverACowAbductsIt and AFlashBombDazesTheEarthlingsWhereItLands become redundant. Both also set the UFO's position by hand, which is the shortcut I'm removing. The playthrough now covers abducting and bombing through real input, so I'll delete them rather than keep two weaker versions. Nothing outside this test file should need to change.

The test should pin down the same ending as before. After pressing X, currentUFO reaches FlyToNextLevel, CurrentLevelNumber becomes 2, and the game returns to NormalGame, all within the larger frame budget. The storage checks in the finally block stay as they are. If any event cannot be finished through the controller, the run will time out, which is exactly the signal I want.